The world boss win and lose screens, and the ad pacing around them, have nowhere shared to keep state. There is no per-turn or running boss damage, no VIP level, no interstitial spacing check and no daily rewarded-video tally. These screens need all of that to work.

Right now ItemManager only offers small PlayerPrefs getters such as the SuperWingUsing read. The world boss screens need a static place for two damage values. One is what the current turn dealt, which the lose screen shows and then clears. The other is the running total, which the win screen adds to and persists. Static fields on ItemManager fit how the rest of the game reads global state, and tests can reset them directly. I'm adding a static vip level the same way. I'm also adding a helper that turns a server's Unix-milliseconds timestamp into a UTC DateTime, through DateTimeOffset, so nothing depends on the local time zone.

For ads, CheckSpamInter returns true when Time.realtimeSinceStartup minus timeSpamInter is at least the remote-config offset_time_spam_inter value. I still need to confirm where timeSpamInter gets updated after an interstitial shows. SetDailyVideoWatched adds the given count to the stored DailyVideoWatched value, starting from 0, instead of overwriting it. Tests should check that a win adds the turn damage to the total and that a loss records the turn damage and clears it.